A brand-new feed database starts empty. Every caller, including the example program and the test setups, has to write the ID-0 "(none)" ingredient, ration and pen by hand before adding real records. If one is skipped, the first real record gets ID 0, which the program reads as "none". A fresh database should already hold these records, so the first real ones get ID 1.

Today the test setup in this file adds a "(none)" ration before "Lact 1". The comment on that call says ration ID 0 means "no ration", so the placeholder exists only to push "Lact 1" to ID 1. The other test setups and the example program repeat the same placeholder add for the ration, along with ones for the ingredient or pen. Any new user who skips them ends up with their first real pen, ration or ingredient treated as none. I am moving that responsibility into EzDB. When the constructor finds that the database file did not exist beforehand, it writes the ID-0 "(none)" records dated 1 Jan 1980. They use the same date as the settings record, so they stand at any date.

Once EzDB does this, the setup here must stop adding its own "(none)" ration. Otherwise that placeholder would take ID 1 and "Lact 1" would move to ID 2. The same cleanup applies to the other setups and to the example program. One edge case needs care: AddRtn reads the new ration back through mixer 0, which a new database lacks. So I plan to write the ration and its load target directly rather than through AddRtn. A test should pin down that a first pen, ration and ingredient on a fresh database land in the pen's history and in the daily summary as ingredient 1.